The service control code in the admin client looks up its failure messages under resource-style keys, such as Resources_CServiceControl_ErrorMessageStart. These keys no longer match the names the language message catalogue uses. This happens when the Windows service cannot be started, stopped, paused or have its startup mode changed. The admin client needs to build against the catalogue again, and these four errors need to keep showing a message in the user's chosen interface language.

Today each of the four service operations (start, stop, pause, change start mode) catches any exception in a bare catch. It sets mErrorMessage from UILangMsg.Instance().GetMsg using a SupportedMsgAdmin value named in the Resources_CServiceControl_ErrorMessage… style, returns false, and refreshes status in the finally block. Other code in the admin client now uses MSG_-prefixed message identifiers, for example MSG_CONFIG_PARAMETERS_CAPTION and MSG_CONFIG_CONFIGURE_LOGGER_FAIL. So the old resource-style names probably no longer exist in SupportedMsgAdmin, and these call sites are out of step with that scheme.

I only swap each key for its MSG_ counterpart: MSG_SERVICE_CANNOT_START, MSG_SERVICE_CANNOT_STOP, MSG_SERVICE_CANNOT_PAUSE and MSG_SERVICE_CANNOT_CHANGE_STARTUP. I considered hardcoding English text or going back to the resource files. I rejected both, because the language catalogue is what lets the UI switch languages at runtime, and the About box already relies on that. The control flow stays as it is: the bare catch, the false return, and StatusRefresh in finally. Nothing else in these methods needs to change. I still need to confirm that the four identifiers exist in SupportedMsgAdmin and have text for every supported culture. A missing translation would probably surface as an empty or fallback string, not a compile error. A test should make each operation fail, for example against a service name that does not exist. It should then check that mErrorMessage equals the catalogue text for the matching key in the active culture and that the method returns false.